While a mission loads, the loading progress callback tries to draw the loading screen itself, calling BeginDraw, menuControl.Draw, spriteBatch and EndDraw from the timer thread. Under the OpenGL backend, drawing is only allowed from the game's own thread, so this call misbehaves or fails, and the catch-all hides the failure. Loading progress should still advance and stay visible without any off-thread rendering.

The callback runs on a 50 ms timer. Today it begins a frame, draws the menu, appends an underscore to tester every eighth tick, draws tester with spriteBatch at (256, 250), and ends the frame. All of that happens off the game thread. The OpenGL backend only lets the game's thread issue draw calls, so the rendering here is wrong at its root, and the empty catch probably swallows whatever breaks. I'll cut the callback down to bumping thety and appending the underscore. Showing the text becomes the job of the game's regular Draw, which presents a "Loading" window. I won't try to marshal the drawing back onto the main thread from here, because the game already draws every frame and can read tester itself.

Since the text isn't painted from this spot any more, the comment near the end of loading that calls tester the "loading-screen text drawn by Doload" has to change. It should describe tester as the progress string that is kept and shown if the load fails, and that setReset later clears. This file no longer uses JigLibX.Math or JigLibX.Vehicles, so those usings can go. I still need to check that the game's Draw really reads tester during loading. A test should confirm two things: no graphics calls come from the timer thread, and tester gains exactly one underscore every eighth tick.